One test class has its own private helper for faking the file that the camera or gallery returns. Another test class cannot use it, so it repeats the same setup by hand: it writes a photo under Home and sets the FAMILYTREE_PHOTO environment variable. Any test should be able to fake a device file the same way, so this setup lives in one place and is not copied.

Today DeviceFile is a private method on one test class. It writes a file of the requested size into Home, fills it with bytes counting up from zero, points the named environment variable at it, and returns the path. A post test in another class needs the same thing for FAMILYTREE_PHOTO, so it builds the path, writes three bytes and sets the variable itself. The cause is only where the helper lives. The shared base class already owns Home, its cleanup and the Call helper, so I am moving DeviceFile there as a protected instance method with the same body.

The copy-pasted version wrote the bytes 9, 9, 9, while DeviceFile writes 0, 1, 2. That test probably only checks the size, but I still need to confirm this before switching it to DeviceFile("FAMILYTREE_PHOTO", 3). The original private copy has to be deleted so there are no duplicate definitions. The environment variable is process-wide and outlives a single test. I should check whether anything clears it, since a later test could otherwise pick up a stale path.